The 0409127 converter serves two report codes, KJR and KXN. Converting a SOLSAVAN report to XML always starts from the SOD_XN form, so KJR reports start at the wrong block or none. Also, when the XML lacks the expected node, the generated SOLSAVAN line's first field is blank; it should carry "КодВалюты".

In the SOLSAVAN-to-XML path, the converter finds its starting line by calling seekFormLine("SOD_XN"), and then calls it again with the same literal. The form name is hardcoded, so it only fits the KXN variant. KXN is mapped onto the KJR class, so this class handles both codes, and a KJR report's SOD block is probably SOD_JR. I will build the name as "SOD_" plus characters 1–2 of PrgPubl.CurrentSolsavanCode. That gives JR or XN from the real code without a per-code switch. It relies on CurrentSolsavanCode being set for this direction and being at least three characters long, or Substring throws. I need to check that the entry point fills it in from the report header before this runs.

In the XML-to-SOLSAVAN path, the first field of the new SolsavanLine comes from nvl(nodSod, ""), which leaves it empty when the node is missing. I will change the default to "КодВалюты" so the line always has a value there. Tests should cover a KJR and a KXN report each finding its own SOD form, and this fallback value.